On this form, Page Down and Page Up inside a text editor field do not scroll the form reliably. They only act when a horizontal scrollbar is showing, not when the form is long enough to need vertical scrolling. When they do act, the view can jump sideways. Paging should move the form up or down and keep the horizontal position.

Separately, the override button still goes on with its follow-up work even when saving the customer information hit an exception. It should stop there, as it already does when saving reports an error.

The key handler for Next and Prior runs only when GetScrollState(ScrollStateHScrollVisible) is true, but paging is vertical, so the test has to be on ScrollStateVScrollVisible. The new position also passes AutoScrollPosition.X through unchanged. The AutoScrollPosition getter returns negative offsets, while the setter expects positive ones; the Y part is already negated. Leaving X as it is makes the setter clamp it to the left edge, or shift it, whenever the form is scrolled sideways. So I negate X as well, which keeps the horizontal offset where it is. Stepping Y by 50 either way stays the same, and the setter should clamp a value past the top or bottom. A test should check that on a form with only a vertical scrollbar, Page Down from a text editor moves the view down and leaves X unchanged.

In OverrideButtonClickTypeOne, VerifyAndSaveCustomerInfo runs and the rest of the handler is skipped only when mblnErrFlag is set. A caught exception probably sets mblnIsExceptionThrown instead. I add that flag to the condition. I still need to check where it is set and reset, so that a stale value does not block later clicks.